Several names in the frame parser are misleading. The end-marker field has a stray "1" suffix, although there is only one end byte. The parsed length variable is called int16, but it holds a 32-bit value. Readers can misjudge what the code handles, so the names should match their meaning. Parsing behaviour must not change.

In the frame parser, the end-marker field is called dataEndByte1. The suffix hints at a second end byte, but there is only one, 0x0D. It is used once, in the check that compares inputbuffer[datalength - 1] against it. If that byte differs, the parser drops everything before it and calls dataprocessing() again. In the other length branch, the bytes are assembled high byte first and read with BitConverter.ToInt32, yet the result goes into datalengthint16. That name suggests a 16-bit value and could lead someone to "fix" the conversion the wrong way. I'll rename the field to dataEndByte and the local to datalengthint32.

This is a pure rename, so there is no behaviour to change or test beyond confirming that frames parse exactly as before. The field is private, so its uses are probably all in this class, but I'll search to be sure. Misspelled or vague names in the sibling files also need the same tidy-up: tempsardIndex/tempendIndex, strat, and groupbytes in GetShutDown.